Several GrossPayrollAPI client methods take their request body as a bare `object`. Callers get no compile-time help, so passing the wrong shape only shows up as a server-side binding failure. Two of them, SaveTimesheetRequestForRevision and ValidateImportedTimesheets, are worse: they push a whole list through a query string on a GET, which cannot carry a list of request objects properly. I want these methods to take the concrete request types the endpoints expect, and I want those two list-taking calls to send their data as a JSON body. The interface and its callers need to stay consistent with the client.

Right now the GrossPayrollAPI client has a group of methods that accept `object` and forward it through `PostAsJSon<TResponse, object>`. These include GenerateTimesheetExcelTemplate, the crew allowance tracker family, GetCrewLeaveSummaryPaged, GetDynamicTimesheetPayscale, GetExtraCrewAuditLogById_MV and the two timesheet tracker vessel calls. Because the parameter is `object`, any value compiles, and JSON serialization sends whatever it is given. The endpoint then binds it against its real DTO, and if the shape is wrong, that only becomes visible at run time. Sibling methods in the same client, such as GetCrewAllowanceTrackerSummary with CrewAllowanceTrackerSearchRequest, already show the typed pattern. So the fix is to bring these methods in line with that pattern. I do not need a new mechanism.

Two methods are actually wrong rather than just loose. SaveTimesheetRequestForRevision and ValidateImportedTimesheets call `this.Get` with `QueryString.Value(requests)`. That stuffs a collection of request objects into a single query parameter. Whatever `QueryString.Value` produces for a list is almost certainly not something the server binds into a list of DTOs. I'll switch both to `PostAsJSon` with the list as the body and drop the query placeholder from the URL. I'm inferring from the payload shape that the server actions accept a POSTed body. I still need to check those controller actions before relying on this, because the HTTP verb has to match or the calls will get a 404 or 405.

For the types, I'll use what the endpoints take. That means CrewAllowanceTrackerSearchRequest for all the allowance tracker calls, CorePagedRequest<CrewLeaveSummaryRequest> for the paged leave summary, and TimesheetTrackerSearchRequest for both vessel calls. It also means List<TimesheetRevisionRequest> and List<ValidateImportedTimesheetsRequest> for the two list calls. GenerateTimesheetExcelTemplateRequest, SearchDynamicTimesheetPayscaleRequest and SearchMVExtraCrewAuditLogByIdRequest cover the remaining three. I'll update the second type argument of `PostAsJSon` to match each parameter, so the generic signature states the body type.

GetServiceValidationErrors is a special case. Its body is an anonymous `new { validationRequest, request }`, so the second type argument has to stay `object`. I'll only tighten the `validationRequest` parameter to ServiceValidationRequest, which matches GetServiceValidationErrorCount. GetExtraCrewColumnHeaders still takes `object payId`. I'm leaving it alone here since it isn't part of this set.

The interface declaring these methods has to change in step, or the class won't satisfy it. Every caller that currently passes an anonymous object or a wrongly typed value will stop compiling. I need to walk those call sites and have them build the proper DTO. That breakage is the point of the change, but it has to be fixed across the solution. The VesselAPI and PurchasingAPI clients are getting the same treatment. DeleteInsuranceClaimAction, for instance, is moving from a query-string GET to a JSON POST too, so I'll keep the style consistent. For the list methods, I also need to confirm callers pass a List<T> and not some other enumerable.

For tests, I want a stubbed HTTP handler that records outgoing requests. For SaveTimesheetRequestForRevision and ValidateImportedTimesheets, it should assert a POST to the bare path with no query string and a JSON array body containing each item. Calling either with an empty list should still send `[]`. For one of the allowance tracker methods, it should assert the body serializes with the DTO's property names. A compile-level check that the interface and implementation signatures agree comes free from building.